Touch and click handlers across the game convert the mouse or touch screen position to a world point with an explicit Vector2 cast, which is redundant noise repeated in many scripts. The conversion should read as a plain assignment, and gameplay should stay exactly as it is.

In AskForVote's update, both the initial press branch (GetMouseButtonDown) and the held branch (GetMouseButton) take Camera.main.ScreenToWorldPoint(Input.mousePosition) and cast it to Vector2 before passing it to CheckUserTouch. ScreenToWorldPoint returns a Vector3, and Unity already defines an implicit conversion from Vector3 to Vector2 that drops z. So the cast does nothing, because the declared Vector2 type causes the same conversion. Removing it changes no behaviour: x and y are kept, z is dropped, just as before.

The same pattern appears in the level managers, PlayClickSound (both the touch loop and the mouse path) and MovableCollider's press and release paths. I'm cleaning them all together so the style stays consistent. I'm not merging the two identical branches here. That would be a separate refactor. There is no behaviour to test. A compile check and a quick tap and drag over the stars are enough.